When a recurring all-day calendar event has no DTEND, the migration writes a synthesized DTEND without a line break. The RRULE that follows then lands on the same line, which corrupts the recurrence. Each property should sit on its own line so the event parses correctly.

In the branch for an all-day master without DTEND, the code gets the DTSTART date through GetDate with a null calendar text and the timezone line. It then builds a date-only DTEND one day later. Unlike the other lines it writes, it uses plain result.Append, so no Windows line ending follows. The existing comment even says the next RRULE line lands on the same line. The output then holds something like a DTEND value run together with RRULE, which readers will likely misparse or reject. The recurrence rule is probably lost or the event fails to import.

The fix is to use AppendWindowsEndOfLine, the same helper the neighbouring lines use, rather than hand-adding a CRLF. That keeps line endings the same across the output. I'll reword the comment to match. The date format stays yyyyMMdd. A test should take an all-day recurring master with no DTEND and assert that DTEND and RRULE come out on separate CRLF-terminated lines. I also want to check that nothing downstream counted on the joined form, which seems unlikely.